The host's text rendering of the screen skips images, so an image (such as an icon or logo loaded from a file) neither appears in the screen text nor can be found by name. Images loaded from files should be listed and findable by their file name.

The switch that turns visual elements into text lines covers editors, switches and a running ActivityIndicator, among other elements. Anything else falls to the default arm and yields null, which the whitespace check then drops. An Image is therefore invisible both to whoever reads the screen text and to the lookup that matches lines by text. I'm adding an arm for an Image whose Source is a FileImageSource. It renders as the file name without its extension, inside parentheses, in the same style as "(busy)". Other source kinds, such as URIs or streams, have no obvious readable name, so they keep falling to null.

Because the label is wrapped in parentheses, exact matching has to strip them too. Otherwise looking up "logo" would never equal "(logo)" and would only hit through the looser Contains fallback. So I'm adding '(' and ')' to the characters trimmed in Match. A side effect is that exact matching now also strips parentheses from other lines, such as "(busy)". A test should check that an image built from a file like "logo.png" renders as "(logo)" and is found by an exact lookup of "logo".